The field that every STEP entity uses to reach its owning model is called `anr`. The name says nothing about what it holds, so code that resolves step ids through `anr.Entities[...]` or reads `anr.ExportFlag` is hard to follow. The same applies to constructors that pass `x.anr` on to a base class. The field should get a name that makes it obvious it refers to the model, and every use across the entity classes should switch to that name. Resolving ids, linking elements and export behaviour must not change in any way.

In this class, every way of reaching another entity goes through the inherited `anr` field. That covers the `ConnectionSpec` getter, `RelatingElement`, `RelatedElement`, `LinkToElements` and the method that returns the other element. Each one indexes `anr.Entities` with a stored step id and casts with `as`, so a missing or mistyped entity gives null. The constructor that takes two elements also forwards `i.anr` to the base constructor. The field is declared on the shared base entity type, and renaming it means renaming the declaration and every use, in every entity class, at the same time.

I'm going with `mModel`. The m-prefix fits other members in the code, such as the property `mRelatedBuildingElement`. "Model" matches the `STPModelData` type the field holds and the `Model` name already exposed through `IfcActorSelect`. The alternative is to add a `Model` property next to `anr` and move callers over gradually. That would leave two names for one thing, and every call site would still need touching anyway. A straight rename is mechanical, and the compiler catches any use I miss, because the old name will no longer exist.

Behaviour has to stay exactly the same, including the quirks. The method that returns the other element still gives back the relating element for any element that isn't the relating one, even an element in neither slot. `LinkToElements` still skips null elements. The `ConnectionSpec` setter still maps null to 0. Doc comments that mention `anr.ExportFlag` should be updated to the new name so they stay accurate. The other files still need a look for any uses outside the entity hierarchy. For testing, a build is the main check. Existing tests that resolve relationships and round-trip export, especially with `ExportFlag` at 0 and non-zero, should produce the same output as before.